The web-auth marker from GetWebAuthParams(certificate) is signed by whatever certificate the signing service is currently set to use, not by the certificate the caller passed in. A token built for a chosen certificate can therefore carry another certificate's signature. The token should be signed by the selected certificate itself. The test should check that no real token verifies for a different certificate.

Today GetWebAuthParams takes the thumbprint of the given certificate, encodes it in windows-1251, and signs it through Current.CAdES_BES_Sign. That call uses the signing service's configured certificate, so the result depends on global state. The test works around this by casting SignTools.Current to ICL_SignTools and swapping SigningCertificate between the two certificates. Switching that setting to build a "signed by other" token is exactly the coupling I want gone. I could keep the API and have callers set SigningCertificate first, but that leaves the method's name and argument misleading. So I'll build a detached SignedCms over the thumbprint bytes and call ComputeSignature with a CmsSigner on the passed certificate. The output keeps the same two lines, CertificateIdentity and Signature, and probably needs the certificate's private key to be present. The doc comment should say that the selected certificate signs, not the default one.

In the test I no longer touch the signing service. I call GetWebAuthParams(other) to get a real token for the second certificate. Then I splice its parts into two forgeries: our identity line with other's signature line (signedByOther), and other's identity line with our signature line (renamed). The assertions still need to pin that the genuine token resolves to the participant and that the spliced forms do not. Other callers of GetWebAuthParams should still get a look, since they now sign with the passed certificate rather than the service's.